The graph preview's rendering code reads as if it checks whether the series data is "valid". What the helper actually reports is whether every value in a series is missing (NA). The names and the comment should describe that, so maintainers stop misreading the branch. Behaviour must not change.

The rendering method starts a flag at false and sets it to true once there is a non-empty `_seriesList`. It then ANDs in the out value from `_helper.ConvertToDataPoints` for each series and enters the follow-up branch only if the flag is still true. The local is called `dataValid`, the out variable `valid`, and the comment says one invalid series makes the whole set invalid. As I understand the helper, that out value means "all values in this series are NA". So the branch runs when every series is entirely missing, which is the opposite of what the names suggest.

I am only renaming: `dataValid` becomes `allValuesMissing` and `valid` becomes `areAllNA`, and I rewrite the comment to say that any series with a value clears the flag. The initialisation, the AND and the condition stay as they are. I still need to read the branch body to confirm it fits the all-missing meaning. A test should fix the current behaviour: an empty or null list skips the branch, all-NA series enter it, and one series with a real value keeps it from running.